The test helpers that drive the main window have two gaps. First, the static list of products to download is left over from one test to the next, so a test can see an earlier test's download list. Second, the Get History Data helper waits for the download dialog's log to contain "Finished!" before it closes the dialog. A download that ends without that word, such as one that fails or is cut short, leaves the helper waiting. Tests should start from a clean state and close the download dialog once the download has actually stopped.

Right now User.Start resets the settings file, ProductTable, hiddenAssetsListMap and responseData. It does not touch UpdateProductData.strArrayListProductsToDownload, which is static. A test that runs Get History Data therefore leaves a list behind, and the next test in the same process starts with it. The fix is to null it in Start alongside the other statics, so "no download list" becomes part of the starting state. At least one test, GetHistoryAgainOffersOnlyTheProductsWhoseDataIsStillMissing, sets FormMain.responseData by hand. It should call User.Start instead, so it gets the full reset and not just one field.

The close condition in GetHistory checks textBox1 for "Finished!". That ties the helper to the success message. I would rather wait on what "done" means in the form itself: backgroundWorkerGetProductData is no longer busy and buttonStartDownload is enabled again. I also keep a check that textBox1 is not empty. That stops the condition from matching before the worker has even started, because before the click the worker is idle and the button is probably enabled too. Whether the form re-enables the button on every exit path, error as well as success, still needs a look. If it does not, the helper would hang in a different way.

Tests should show two things. After Start, the download list is null. Get History Data should return with the download dialog closed whether the run ends well or not. In the repeated-history test, the second offer should list only the products whose data is still missing. With the download list cleared at the start, that holds whatever order the tests run in.